The visualization code-generation sources still declare and import everything under the old `_3S.ElreVia` root namespace. The product now uses the `PELTELOR.ElreVia` root. This file should declare its types under `PELTELOR.ElreVia.VisualObject.CodeGeneration` and import the renamed dependency namespaces, so that it keeps compiling alongside the renamed assemblies.

This file declares its contents in `_3S.ElreVia.VisualObject.CodeGeneration`. It imports `_3S.ElreVia.Core.LanguageModel`, `Core.EditorLib`, `Online.Inputs` and `VisualElem`. Those namespaces are being moved to the `PELTELOR.ElreVia` root, and the other CodeGeneration files are getting the same treatment. Once they move, the old imports stop resolving. The file's own namespace also has to match its siblings, or internal types it relies on will no longer be visible without qualification. I only swap the root prefix on the namespace line and on the four using directives. The body, including the German remarks comment, stays as it is.

Some sibling files still import `_3S.ElreVia.VisualElemRepository`, `_3S.ElreVia.TextList` and `_3S.ElreVia.VisuGenerated`. Those projects probably haven't been renamed yet. I'll leave them alone and check them separately. The real test is that the whole solution builds, and that a search for leftover `_3S.ElreVia` references turns up only those deliberate exceptions. Reflection or serialization that relies on full type names also still needs a look.